Reading an asset while a bundle update is paused on the network-tip prompt corrupts the update. Once the user confirms, the bundles that needed fetching are not the ones downloaded, and the changed bundle can stay stale in the cache. Synchronous asset reads during a pending download must leave the pending download set untouched.

Right now `loadList` is commented as the stack of dependency data. `StartLoopList` clears it, and `LoopQueue` fills it recursively with a bundle's id and every dependency, skipping ids already present. The asset-loading path then iterates it to read any bundle whose `info.bundle` is null. The test suggests the download flow also reads `loadList` as the set of bundles to fetch. If so, a `GetAsset` call made while the download waits on the network tip wipes that list and refills it with the requested bundle's dependency chain. In the test scenario that is `$c`, not the changed `$a`. After `DownAsset(true)`, the wrong set would be fetched. I still need to check exactly how the download code uses the list.

The fix is to give the dependency walk its own `depList` and leave `loadList` meaning only "pending download". I'm not guarding the reads or snapshotting the list, because that would be more fragile than two fields with one job each. The loading loop, the clear, the membership check and the add all move to `depList`.

A test should publish a version that changes only `$a` and trigger a download that blocks on the tip. It should read an asset from `$c`, assert that the tip was asked exactly once, then confirm the download. Finally it should assert that completion succeeds and that the cached `$a` holds the new body.